Across the domain models, nullable values built with conditional expressions still carry explicit casts such as (int?)null, or (object) on the non-null branch. The compiler can now work these types out from the surrounding declaration, so the casts are noise and keep tripping style analyzers. They should go everywhere they are redundant, with every value and every null result staying exactly as it is today.

In this file, LogLink returns Convert.ToInt32 of LINK_LOG, or a null cast to int?. That null comes back when LoginDescription is null, the column is missing, or the value is DBNull. LoadLink casts its null the same way when OutcomeIdentifier is null. The casts were needed because a conditional expression used to require a natural type. Now, with target-typed conditionals, the declared int? return type supplies the type, so a bare null is enough. That depends on the project's language version being C# 9 or later, which I still need to confirm. In LoadLink the inner conditional between CopyLink and UserLink is untouched, and the outer one still converts to int?, so nothing changes there.

The same cleanup runs through the other models: assignments to int? properties, dictionary values, and return statements. In the data-access base class I also drop the (object) on arguments like param.Value.Value next to DBNull.Value. There the target type comes from the parameter of CreateParameter, so I should check that its overloads still resolve to the object one. A test should pin LogLink to null when LINK_LOG is absent or DBNull, and LoadLink to null without an identifier. It should also check that nullable stored-procedure parameters still send DBNull.